The pack product views (spring, starter, Xmas, officer) are still written against the old product API. They read a Description property, cast Product to IProductAcquiring, and import the analytics namespace. The shop product layer is moving to a renamed description property and a shop-specific acquiring interface. These views need to follow that rename so they keep compiling, keep showing the pack description, and keep playing the collect effect after a purchase succeeds.

Today SpringPackProductView fills descriptionLabel from product.Description in Initialize. In OnAcquiringAvailable it casts Product to IProductAcquiring, subscribes StarterPackView_AcquireSucceeded, and calls Acquire. That handler takes an IProductAcquiring, unsubscribes itself, blocks the shop UI, and re-attaches CollectFXSystem_Completed by removing it before adding it. The product side now exposes ProductDescription, and the acquiring events are typed against IShopProductAcquiring. For example, the new PackProduct base forwards ProductDescription from its in-app purchase product and raises AcquireSucceeded through OnAcquireSucceeded. So the old names no longer line up.

I'm keeping this a straight rename rather than reshaping the views around the new base class. The handler's self-unsubscribe and the remove-then-add on Completed are what guarantee one effect per purchase, so that logic stays exactly as it is. The handler signature has to match the new event delegate, which means its parameter becomes IShopProductAcquiring too. The Analytics using looks unused here after this, so I'm dropping it, but the build needs to confirm nothing in the file still depends on it. The same edit applies to StarterPackProductView, XmasPackProductView and OfficerPackProductView. A test should check two things. First, the description label shows the pack's ProductDescription. Second, after one successful acquire, the handler is detached and Completed is subscribed exactly once.